The device-manager wrapper code is cluttered with casts that add nothing. Every error check turns a `DevMgrError` result into an `int` before testing whether it is negative, and similar no-op casts appear elsewhere in the acquisition code. I want these checks to read plainly, while every call still throws or logs on exactly the same results as it does today.

In this file, `imageRequestConfigure`, `imageRequestUnlock` and the `RequestInfo` and `RequestResultAndState` constructors each call a DMR function. Each one casts the returned `DevMgrError` to `int` and throws `AcquireDevMgrException` if the value is below zero. The cast is not needed. In C#, the literal 0 converts implicitly to any enum type, and the relational operators on an enum compare the underlying values. So `result < 0` means the same thing as the cast form.

There is one condition. The equivalence holds only if `DevMgrError` has a signed underlying type, which is probably `int`. I still need to check its declaration. If it were unsigned, the comparison could never be true and the error checks would silently stop firing.

Zero and positive results still count as success. The exception arguments stay exactly as they are.

The same redundant cast appears in other places:
- the RT-controller program load and save
- the string-query and object-name helpers
- the user-data entry code

I'll clean those up together. The same pass also removes other no-op conversions:
- a `value ? true : false` passed to a register write
- a `(char)` cast on a character index
- the `(CameraDescription)` casts on factory results

Tests should pin down the behaviour. A negative error code from each wrapped call must still raise `AcquireDevMgrException` with the same function name. Zero and a positive code must not throw.